Weapon sounds for the equipment rows should come from the game's own audio, per weapon family and separately for swing and impact. When the game has a row's named accent effect, that effect should be used. Otherwise the sound should come from the swing or hit effects of a fitting vanilla weapon. Results must reflect the ObjectDB that is currently loaded and must not go stale after it is replaced. When the database is not ready, the lookup should return nothing. This lets rows play believable native sounds instead of none.

`Describe` already asks `Resolve(family, impact)` for a family's samples. `Collect` already turns a set of `ZSFX` sources into at most six samples, ordered by path. The `Weapons` and `Accents` tables say, for each family, which prefabs may donate sounds and which named effect is the preferred accent for swing and for impact. What is still needed is the step that finds the right `ZSFX` components inside ObjectDB for a given family and kind.

I plan to build a single index over `ObjectDB.instance.m_items` that maps names to sounds. For each `ItemDrop` I look at the shared item data, its primary and secondary `Attack`, and any `Projectile` under an attack's projectile prefab, including inactive children. Writing out field names by hand would miss some, because the game spreads `EffectList` fields across all of these types under many names. Instead I use reflection over the public instance fields and treat every `EffectList` I find as a source. Each enabled effect prefab is indexed under its own name, which serves accent lookups. It is also indexed under "item/impact" when the field name contains "hit", or under "item/swing" when it contains "start", "trigger" or "trail". Any field whose name contains "water" is not classed as swing or impact, so splash sounds do not pass as impacts. Sounds are de-duplicated for each key, and keys are compared ordinally.

`Resolve` tries the accent first when one is set. If that yields nothing, it walks `Weapons[family]` in order and takes the first prefab whose own swing or impact entry gives a non-empty `Collect`. I considered scanning every `ZSFX` in the scene. That would lose the link between a sound and the weapon that owns it, and that link is exactly what the per-weapon fallback relies on.

Caching needs care. Results go into `Samples` under the key `family * 2 + (impact ? 1 : 0)`, and an empty result is cached as well, so missing sounds are not searched for on every swing. If `ObjectDB.instance` is no longer the same object as the stored `database`, I discard the index. Whenever the index is rebuilt, I clear `Samples` too. WarmUp can also drop the index, which forces the same rebuild. When the family is out of range, ObjectDB is missing, or it has no items yet, I return an empty array and cache nothing, so a later call after the game loads still works. Entries that are null, disabled, or have no prefab are skipped.

Tests should check that "hit" fields are classified as impact and start, trigger and trail fields as swing, and that water fields are excluded from both. They should check that the accent wins over the weapon fallback, and that the fallback takes the first donor in list order that has clips. Out-of-range families and an empty ObjectDB should give empty results that are not cached. Replacing the ObjectDB should rebuild the index and clear the cached results.